The champion-to-guardian sub-type swap refers to the popup-large guardian sub-id as the misspelled `PopoupLargeGuardian`. It should use the correctly spelled `PopupLargeGuardian`, so the code builds against the corrected name and large guardian popups keep loading the right sprite.

When the unit is a guardian, this branch remaps a champion sub-type to its guardian counterpart through a chain of conditionals. MapChampion becomes MapGuardian, UIMiddleChampion becomes UIMiddleGuardian, UILargeChampion becomes UILargeGuardian, and PopupLargeChampion becomes the misspelled PopoupLargeGuardian. Anything else falls back to MapGuardian. The fix is to use the correct spelling, PopupLargeGuardian. The sub-id names are probably being cleaned up alongside the other renames in this batch, so the old spelling likely no longer exists. I prefer fixing the reference over keeping an alias, because an alias would carry the typo forward.

Nothing else in the chain changes, and the MapGuardian fallback stays as it is. I still need to search the project for any other uses of the misspelled name, and those have to move too. A test should check that PopupLargeChampion with a guardian unit resolves to PopupLargeGuardian, and that the other three pairs and the fallback are unchanged.